Video recording in VideoRecorder fails to start: the Media Foundation startup call is given a version value that is probably malformed. When sink-writer setup fails, CheckHR ignores the error and later calls run anyway, so the real failure is hidden. Recording should start correctly, and setup errors should come back as a failed HRESULT.

Right now CheckHR only records a Code Contracts assumption that hr equals S_OK. It never branches on the value, so a failing Media Foundation call inside InitializeSinkWriter goes unnoticed and the method keeps going on a bad writer. On top of that, MFStartup gets 0x0270, which I believe is not a valid packed version value. The usual form puts the SDK version in the high word and the API version in the low word, so it should be 0x00020070. Startup probably fails, or at least behaves oddly, because of this.

I'm changing CheckHR so that it throws a COMException carrying hr whenever Succeeded(hr) is false. That turns every existing CheckHR call site into a hard stop with no need to edit each one. Adding if-checks after every call in the sink-writer setup would work too, but it would be noisy. The constructor path already turns a failed hr into its own handling through the later !Succeeded(hr) branch, so I wrap the InitializeSinkWriter call in a try/catch and convert e.ErrorCode back into an HResult. That keeps the existing failure path as it is. Other CheckHR callers outside this try block will now throw where they used to pass silently, and they still need a look. A test should check two things: a failing hr surfaces with its original code, and startup succeeds with the corrected version.